The two `Updated` logging helpers for IPAT vote and deposit history both take a boolean named `blocked`. That name does not say what callers actually pass. For votes, the flag reports whether a history record was updated. For deposits, it reports whether a blocking entry exists.

Anyone reading or calling these helpers can easily misread the flag and pass the wrong value. Each parameter should be named for what it carries. The code comments should match, and the log output should stay exactly as it is today.

Both `Updated` overloads take a bool called `blocked` and pass it unchanged into the Serilog call, after the `state` string. In the vote overload, that value fills the `GuardBlocked` property of the message template. The deposit overload passes its flag into its own template after `state` in the same way. The comment in the vote overload also speaks of "state and blocked values".

The problem is only the naming. The same word covers two different facts, so a caller or reviewer has no way to tell from the signature what to pass. In the vote path, the flag says whether the record was updated. In the deposit path, it says whether there is a blocking entry.

I am renaming the vote parameter to `updatedRecord` and the deposit parameter to `hasBlockingEntry`, and updating the vote comment to match. The deposit overload keeps `result` as an optional last parameter, so its call shape does not change.

I am leaving the message templates alone, including the `GuardBlocked` property name, so anything that reads or queries these log lines keeps working. Still, a property called `GuardBlocked` holding `updatedRecord` on the vote side reads oddly. That mismatch deserves a separate look rather than a quiet template change here. I am also not changing the types or the order of the arguments, so positional callers keep compiling and behaving the same.

Beyond that, I need to search for callers that pass the flag by name, such as `blocked:`. Those will stop compiling and need the new names. I should also check each caller while I'm there, to confirm the value it passes really means what the new name says.

Behaviour does not change, so the build is the main check. If log assertions exist, a test could confirm that the bool given to each overload appears unchanged under the same template property.